The channel settings dialog writes the wrong settings to the device. When I pick an entry in one of the ten lists and press Apply, the device receives the entry's position in the list rather than the setting value it stands for. This only works when a parameter's range starts at 0 and every value in it has a comment. With a range starting at 1, or with gaps, the wrong setting is written. A list with nothing selected also sends -1. Apply should write the exact values shown, and should leave any unselected setting at its current value.

Right now each of the ten lists is filled by walking its parameter from Min to Max inclusive and adding only the values that have a non-empty comment. Apply then passes comboBoxInputMode.SelectedIndex and the other SelectedIndex values straight into ConfigChannel. The old comment admits the gap: position and value agree only when Min is 0 and no comment in the range is empty. With Min 1, value 1 sits at position 0, so the device gets a setting one lower than the user chose. An empty list selection passes -1, which is not a real setting.

The cause is that nothing maps a list position back to the value it was built from. I could store the values alongside the items when filling, either as a parallel array or as tagged item objects. But that touches all ten fill blocks. The fill rule is simple and deterministic, so I can replay it at Apply time instead. Walk Min to Max, skip empty comments, count down the selected index, and return the value where it reaches zero. That keeps the change confined to Apply plus one small helper. The cost is that the helper's skip rule must stay in step with the fill loop, and the comment above the first loop should say so for all ten lists.

For an unselected list (index below 0), I'll send the current value from m_TargetDevice.Config at the pin's row and the setting's column. The Apply comment already says arguments follow setting positions 0 to 9, with modes before logics. So the column is the same index as the argument order, and I pass it explicitly per call. If a parameter object is null, the list probably still holds the designer's entries, which stand for their positions, so the index itself is the right value there. If the walk runs off the end because the index exceeds the counted entries, I fall back to the current Config value rather than invent one.

Edge cases: a range with Min 1 must map position 0 to 1, and a range with an empty-comment hole must skip it. Min equal to Max should give a single entry. The Config fallback assumes m_TargetDevice is non-null, which holds because the calls sit inside the null check. UpdateViewData still runs afterward on success and failure, so the lists get re-read either way.

A test should cover four cases. First, a parameter with Min 1 where selecting position 0 sends 1. Second, a parameter with a gap in comments where positions after the gap send the shifted values. Third, an unselected list where the argument equals the existing Config entry for that column. Fourth, a null parameter where the raw index passes through.